NodeEdgeConnectorItem's implicit conversions to Serializable and Cloneable store the item into a wrapper field with an unclear, hash-like name. The wrappers across the project are moving to a readable field, and this file must compile and stay consistent with them.

Today both implicit operators on NodeEdgeConnectorItem, the Serializable one and the Cloneable one, build a wrapper struct. Each assigns the item to a field named __n419d09ce27d40ccf8a2fb2a7 and returns the wrapper. That name is unreadable. The wrapper types are probably being changed to expose the reference as __ref, so every conversion that writes the old field breaks. The same edit is landing in PropertyItem, NodeColor, TypeConstraint, AbstractNodeEdgeConnector and others.

I am keeping the operators as they are and only renaming the assignment target. The wrapper is still filled by field assignment and returned by value. Adding a constructor or a factory on the wrapper would reach beyond this rename. I still need to check that no other spot in this file reads or writes the old field name.

A test should convert an instance to each interface and confirm that __ref holds the same object reference, not a copy.